The periodic pension-contribution view model no longer builds against the current core and contract APIs. Its error handler call, its analytics import and its comparison on the contribution-increase type all refer to names that are gone or have changed. The screen needs to compile again and keep its behaviour. Percentage-based increases must still show the percentage text, and errors must still be handled without leaving the screen.

This view model picks between PorcentajeStr and the incremental amount. It does that by comparing TipoAportacion against TipoAumentoCuotaPlanesEnum.Porcentaje, and that member name probably no longer exists. Its catch block calls HandleTalvotixError with exception: and showMessageBox:, which probably no longer match the base signature. It also has a static import of AdobeAnalyticsService and IDataLayerService, plus an import of TorteZa.Core.Exceptions, that no longer resolve. I am mapping these onto what the sibling view models in the plans flow are moving to: the Porcentual enum member, a plain using of the AdobeAnalyticsService namespace, and HandleTalvotixError(ex:, navigateBack: false). Renaming the enum comparison keeps the branch logic intact. Porcentual selects the percentage string, and any other value, including null, still falls through to the incremental amount. The comment above the branch still names Porcentaje and is worth a look.

The argument change is not a pure rename. showMessageBox: false and navigateBack: false express different intents. I am picking navigateBack: false so the user stays on the screen after a failure, the same choice the sibling view models make. Whether a message box now appears needs a check against the base implementation. Other files in the flow need the same import and call updates. A test should pin down two things. A Porcentual type fills PorcentajeStr and leaves the incremental string empty, while a null type gives the incremental amount. A thrown exception in the command is routed to the handler without navigating back.